When generating the DOMÍNIO file from the form's "Gerar" button, any exception thrown during generation escapes the click handler. The form is left stuck in the busy state and the user gets no clear message. The handler should leave the busy state and tell the user that generation failed, with the reason.

In barButtonItem_Gerar_ItemClick, after the branch and folder checks and the confirmation, Util.Trabalho.Iniciar(true) starts the busy state and then Gerar_DOMINIO runs. Both result branches call Util.Trabalho.Descansar before any dialog is shown. If Gerar_DOMINIO throws, neither branch is reached, so the busy state is never ended and the exception goes up uncaught, as the summary comment says. I'll wrap only the call to Gerar_DOMINIO in a try/catch. On an exception it ends the busy state first, keeping the existing rule that no dialog appears while the form still looks busy. It then shows Util.Mensagem.Exibir_Erro with "Não foi possível gerar o arquivo DOMÍNIO. " followed by ex.Message, and returns.

I could use try/finally around the whole block instead. That would call Descansar after the dialogs, which breaks the ordering the comment describes, so I keep the catch narrow. The result has to be declared as bool before the try, because a var declared inside it would not be in scope after it. I also need to update the summary comment. A test should make Gerar_DOMINIO throw and check three things: Descansar runs before the error dialog, the message includes the exception text, and neither success nor failure handling runs.